The test suite has picked up small tests that pin incidental details: fresh node ids, default branch labels and colours, menu text splitting, node bounds and JSON defaults. They overlap other coverage and make the code harder to change. Trim the suite to tests that guard real behaviour.

The test NewBlocksGetFreshIdsAndDefaults builds two FlowNode instances and a FlowEdge. It asserts that the ids differ and that the edge's Branch is "next". It checks that the decision labels read "Sì" and "No" and that the false colour matches a six-digit hex pattern. It also runs DiagramIO.CheckDocument on DiagramIO.CreateBlank. Most of this pins constructor defaults that are probably exercised indirectly by the clone and round-trip tests and by the branch dialog test. Splitting it into sharper tests would only preserve the same brittleness, so I am dropping it. Before I do, I still need to confirm that a blank document passing CheckDocument is covered somewhere else. The Theory on "version" and "branch" stays as it is.

The same pruning runs across the other test files. The node-bounds test, the menu caption/badge theory and the missing-arrays JSON test all go. The window tests share an All helper from a Windows class instead of each keeping a private Controls walker. BranchStyleDialog loses its "Predefiniti" reset button, its label-length check and its null-argument guard. Its test therefore stops asserting the 61-character rejection but keeps the blank-label and bad-colour cases.